The LoadDataFromString method of LabDataV07 is hard to read. Each check first stores its result in a throwaway boolean named flag, flag2, and so on up to flag12, and then branches on that boolean. Reviewers have to jump back and forth to see which condition guards which field. Please make the method read naturally, with each condition visible right where it is tested. This is a readability cleanup only. The loaded data, the exceptions thrown, the log messages and the order of assignments must all behave exactly as they do today.

LoadDataFromString first rejects null or empty input with an exception. It then calls Clear, parses the string with JsonMapper.ToObject, and throws again if the result is null. After that it checks keys one by one: LabTitle, FileTimeStamp, examId (which logs through U3DUtil.LogAppError when empty), m_LabObject, m_LabStepObj, m_LabRecord (deserialized only when its Count is greater than 0), m_GlobalSetting, and m_labScenes. Every one of these tests is written in two steps. The condition goes into a local bool named flag through flag12, and the next line branches on that local. The variables are read once and never used again, so they only add noise and break the link between a condition and the code it guards.

The fix is to put each condition directly into its if statement. I prefer this to the other shapes the code might suggest. I could give the locals descriptive names, but that keeps two lines per check for no gain. I could fold the key checks into a helper or a table of key-to-setter mappings, but that would alter structure and possibly evaluation order, which is more than a cleanup should do. Inlining is a purely mechanical change, and each expression is evaluated exactly once at the same point as before.

I need to keep the semantics exact. string.IsNullOrEmpty(JsonData) still guards the entry. jsonData == null still uses the same equality, so if JsonData overloads ==, nothing differs, because the same operator is called. ContainsKey is still called once per key in the same order. The examId empty check still runs only after the assignment inside the ContainsKey branch. The m_LabRecord test stays Count > 0 and is not changed to >= or != 0. The existing comments stay next to the branches they describe: Clear avoiding duplicates, string casts ending the whole load on non-string values, and an empty m_LabRecord keeping the default. I will also leave the existing behaviour alone, including the casts that throw, because changing it is out of scope.

No other code needs to change, since the locals are private to the method and nothing references them. The exception messages and the log text stay identical, so anything that matches on them keeps working. The rest of the method past m_labScenes probably has no flag pattern left to handle, but I will check it while I am there.

Tests should pin the behaviour down around this refactor. Null and empty input should throw with the same message. A document missing every optional key should leave the defaults as they are. A full document should populate LabTitle, FileTimeStamp, examId, m_LabObject, m_LabStepObj, m_GlobalSetting and m_labScenes. An empty m_LabRecord object should keep the default LabRecord, while a non-empty one should replace it. Loading twice should not duplicate list entries. An empty examId should still produce the log call.